The timing diagnostics from ChronometreManager can't tell which method a measurement belongs to. Start and stop calls only pass the view-model instance, so OnCollectionChanged's timing is ambiguous whenever the same object times more than one method. Measurements should be attributed to the specific method.

OnCollectionChanged currently brackets its body with ChronometreManager.Lancer(this) at the top and ChronometreManager.Arreter(this) at the end. The only key is the instance. Any other timed section on the same view-model would share that key, and the output would not say which handler was slow. The manager probably already has an overload that takes a name, or gains one alongside this work. That needs a look before I rely on it.

I'll pass nameof(OnCollectionChanged) to both calls. nameof survives renames, which a string literal would not. The same label has to go on Lancer and Arreter, or the stop won't match its start. The Arreter call sits after the _isInitialisation block, not in a finally, so an exception inside still leaves the timer open. That is unchanged by this work. A test should check that start and stop pair under the method name.